The UserOptions WCF service returns full .NET exception details, including internal messages and stack traces, to any caller whenever an operation fails. That is a debugging setting left on. Callers should get only generic fault messages.

Right now the `UserOptions` class carries `ServiceBehavior(IncludeExceptionDetailInFaults = true)`. Any unhandled exception thrown while the service works through `_mediator` is therefore serialized into the SOAP or JSON fault with its full detail. The browser-side callers of this ASP.NET-compatible service then see internal type names, messages and stack frames. That helps while debugging, but it should not be the normal behaviour.

I'll flip the flag to false rather than delete the attribute. The default would give the same result, but an explicit false makes the intent plain and stops someone from quietly turning it back on. I should also check the serviceDebug element in Web.config and the other .svc classes for the same flag, since either could still turn detail on. Client code that reads exception text from faults may need a look too. A test should force an operation to throw and assert that the fault reaching the client carries no exception detail, only the generic message.